The add-in breaks on solutions whose project names contain spaces. One example is a project called "Demo Util". The library dependency line is split on every space and semicolon, so a quoted name comes apart into fragments. The generated Graphviz files also write node names bare, so "Demo Util -> Demo.Core" is not valid for dot and the graph images come out wrong. The HTML page puts the image path in an unquoted src attribute, which fails when the file name has a space. Names with spaces or dots should work end to end: in dependencies, graphs and the HTML image links.

Right now the dependency reader takes each line of the library listing and calls Split with the separators ' ' and ';'. It then removes the last four characters of each piece to get a name. When the linker input contains a quoted path such as "Demo Util.lib", it splits into "Demo" and "Util.lib". The quote characters stay attached, and stripping four characters from those pieces gives garbage. Further down, every GraphFile.WriteLine writes l.name or lb.name straight into the dot source. dot does not accept unquoted identifiers with spaces or dots, so edges like App -> Demo Util are misparsed.

For the split I'll use a Regex.Split that matches a space or ';' only when an even number of double quotes follows it, which means the separator sits outside quotes. A plain Split cannot see quotes. Hand-writing a tokenizer would be more code for the same result. Each token can still carry its surrounding quotes, so I trim '"' before computing the length minus 4 and before taking the substring. The four characters are presumably the ".lib" suffix. The existing check that skips empty tokens stays, which matters because consecutive separators still produce empty strings. A token whose trimmed length is under four would still throw, as it does today for short tokens.

In dot output I'll wrap every node name in double quotes, both in the node declarations and on both sides of the "->" edges. The nameCmp string already quotes names, so that part is fine. The same quoting has to go into the other graph writer: the full graph, the per-project ExtLibGraph and RequiredBy graphs, and createGraph. Otherwise the unquoted names with spaces or dots would still be misparsed. The HTML writer's img src also needs quotes around pngFileName + ".png".

Tests should rename the fixture projects to "Demo Util" and "Demo.Core". They should check that SetDependencies still resolves the required projects. They should check that fullgraph.txt contains the quoted edges "App" -> "Demo Util" and "Demo Util" -> "Demo.Core", and not "App" -> "Demo.Core". They should also check that each generated HTML page has a quoted img src pointing at its png.